After a resident's order is posted and invoiced by a fund, Orders › Reports › Commission Details does not list the invoice items the commission came from. The report should show the right items for every invoice in the commission, so the jail's commission can be checked against the fund's sales.

While the commission exempt amounts are gathered per InvoiceIDKey, CurrentInvoiceItemList collects the invoice IDs that are later passed to the ByMultipleInvoiceIDs query. Today each ID is wrapped in single quotes, giving something like "'12', '15'". The invoice ID is numeric, and the query most likely puts this text straight into an IN list over a numeric column, or adds its own quoting. Either way the quoted text probably fails to match, so the detail rows never come back. I will build the list as plain numbers, "12, 15". The first entry becomes CStr(Row.InvoiceID), and each later one appends ", " and the ID. I still need to confirm how ByMultipleInvoiceIDs uses the string.

A credit key still appends Row.InvoiceID and not the credit invoice's ID. I leave that as it is and keep the comment explaining it. In the printing control, the commission report also needs a check that objInvoice is not Nothing before it reads InvoiceID. A test should post and invoice an order through a fund, run Commission Details for that invoice, and check that its product rows appear. Ideally it also covers a case where CommissionList holds more than one key, so that the comma-joined form is exercised.